Settings and device choices made in the new settings and devices panels don't always take effect. The core library names their keys and values one way, while the admin screens read them under the program's own names. A toggle can be saved and then ignored. Both sides need to agree on every key and on the on/off values.

The admin code reads the office-scope toggles through StringTable lookups. Examples are StringTable.CachedString74() with StringTable.PremiumReportsKey(), compared against CachedString105 with CachedString104 as the default. The settings catalog in the data layer, however, writes through SettingsKeys, which holds fixed literals. DeviceCatalog's group keys and the "escpos" model name are literals too, so a device saved by the panel may be looked up under a different name. Rather than move the library onto StringTable, which it probably can't reference, I'll make those members settable statics. The startup routine, next to the existing Point/TileSort assignments, pushes in the program's values. That covers Office, PremiumReports, PinLogin, FlagOn/FlagOff, CustomerScreen from CustomerScreen.Key, the printer/scale/terminal keys, EscPosModel, and ScaleConfig.NumberKey.

A const can't follow a runtime value. So FiscalDevice becomes a computed property, and DeviceCatalog.Groups is rebuilt on each access. That way neither captures the defaults before startup runs. The assignments must happen before anything builds the settings list or opens the devices panel. A test should check that the premium-reports toggle saved through the settings list is the one the reports tab reads, and that DeviceCatalog.Groups reflects the assigned keys.